When a QuickBooks group item is imported, the order line's amount is split across the group's members. If only some members have a known sales price, the unpriced ones get nothing and the priced ones absorb the whole amount. Members should get sensible shares, and the invoice should still add up to the order total.

Today the group branch sums quantity × SalesPrice over the members into `priced`. If that sum is positive it weights every member by its price; otherwise it falls back to quantity. A mix of priced and zero-priced members gives a positive sum, so a zero-priced member's share is zero and its line shows 0.00. The last member is the exception, because it takes whatever is left. I'd rather decide once whether pricing is trustworthy. Members are weighted by price only if every part has a SalesPrice above zero; otherwise every member is weighted by quantity. A single weight expression then serves both cases, instead of two formulas and a second `members.Sum` inside the loop. The final member still takes `left`, so the lines still add up to `total`.

This only helps if members actually carry prices. Inventory parts need their SalesPrice and SalesDescription filled in when the item list is loaded, or they will always trip the quantity fallback. Tests should cover three cases: all members priced splits by price, one unpriced member switches the whole group to quantity, and in each case the amounts sum exactly to the order line total.